Some local names in the widget code are placeholders that say nothing about their purpose. Examples are `intent1` for the tap-to-open intent and `p0` for the intent passed to the job's `OnHandleWork`. They make the widget update and click paths harder to follow and to review. These names should say what the values are, and widget behaviour must stay exactly as it is.

In the departures widget, the click path builds an intent that opens `MainActivity` with `SingleTop`. That intent is named `intent1`. It is then wrapped in a `PendingIntent` keyed by `appWidgetId` with `CancelCurrent` and sent right away. The work handler's `OnHandleWork` takes its parameter as `p0` and reads `appWidgetId` from it. Neither name tells a reader what the value holds. I'm renaming `intent1` to `onClickIntent` and `p0` to `intent`. This is a rename only: the flags, the extra key, the request code and the order of calls all stay the same.

The same `p0` pattern appears in the routes widget's `OnHandleWork`. The activity code also has vague names such as `handler1` and `handler2`, `FirstLaunch`, and `r` with `appWidgetIds`. I'm changing those in the same pass so the naming stays consistent. Renaming an override's parameter in C# matters only to callers that bind to it by name with named arguments, and every local is used only inside its own method. No test can pin down a rename. A build plus a manual check is enough: tapping a widget should still open the app, and the widgets should still refresh.